The comments in the server command dispatch and player query code still use outdated names. They mention command kinds like RemoveBot, TerminateBot and GetPlayer, and result codes like InvalidPayload, TargetNotFound and NotImplemented, none of which match the current enums. Anyone reading these comments gets a wrong picture of how requests are rejected. The comments should describe the code as it behaves today.

The dispatcher switches on ServerCommandKind values such as PlayerResourcesAdd, PlayerResourcesSet, PlayerKill, PlayerGet and PlayersList. When a payload is missing or a kind is unknown, it calls ServerCommandResultUtility.Reject with ServerCommandCode.InvalidArgument. The default branch also passes InvalidArgument, with the message "Server command handler is not implemented." Even so, the comments around it say that a missing payload gives InvalidPayload and that unknown kinds get NotImplemented. The population config comment names RemoveBot and TerminateBot. Those names are stale, probably left over from before the enums were renamed. I'll rewrite the comments in terms of InvalidArgument, BotRemove and SessionEvict. I want them to match the identifiers actually used, not to add new codes to fit the old comments.

The player query file has the same drift. GetPlayer, GetPlayers and TargetNotFound should become PlayerGet, PlayersList and NotFound. The presence fallback comment should say DisconnectedGrace instead of Suspended. Before writing BotRemove and SessionEvict, I still need to check that those kinds exist under those names and that their handlers treat Entity.Null the way the comment claims. Since nothing executable changes, there is no behaviour for a test to pin down. At most, an existing test that checks InvalidArgument on a missing payload or an unknown kind confirms that the new comments are accurate.